The tree-raising game (RaiseTreeGameCon_S106_C2) has no test for one timing case. During the tutorial, the player taps the photon, and while it is still flying to the tree, taps the rain cloud. The rain cloud should stay where it is in the sky and should not end up attached to anything else. This case depends on timing and is easy to break without noticing, so we want a test that fails if the cloud is ever moved or reparented in this situation.

The existing tests in this class build the game from plain GameObjects, step the engine loop and simulate taps. Other code is not changing, so the job is to pin the expected behaviour: a rain cloud tapped while a photon is in flight keeps no parent. I still need to check how the controller handles a cloud tap during a flight. It probably starts the rain or reaction logic, and that logic may move or reparent the cloud before the photon arrives.

The setup needs every field the controller touches on this path, or the test will stop on a missing reference rather than on the behaviour I care about. That means the camera, and the photon template with a collider, placed at z = -50 so it cannot be hit by a tap. All three photon paths share one two-point path at z = 10. It also needs a tree destination above the path, the touch and induce effects, the clones parent, the action items and the touch sound. The rain cloud goes below the path, at (0, -3, 10), with its own collider so a tap can hit it.

I drive the flow through SendMessage with CreatePhoton and then SetIsTouchEnable, and run 3.5 seconds so the tutorial photon is on screen. Then I tap the first child of photonClonesParent, tap the cloud right away, and run 2 more seconds. The cloud starts at the scene root, so asserting that rainCloud.transform.parent is still null states "stays in the sky" directly.